When the server answers with an error whose body is not our JSON error format, such as an HTML error page or an empty body, the client crashes instead of reporting the failure. We want callers to still get a meaningful error built from the HTTP status and body.

On a failed response the code reads the body as a string and hands it to JsonConvert.DeserializeObjectAsync<ErrorResponse>, then returns _errorResponse.Errors. This assumes the body is always our structured error JSON. A proxy page, a plain-text message or malformed JSON probably makes the deserializer throw a JsonException. An empty body likely deserializes to null, and then .Errors throws a NullReferenceException. Either way the caller gets an exception instead of an error list.

I'll wrap the deserialization in a try that catches only JsonException, so other failures still surface. When the result is null, either because parsing failed or because the body was empty, I'll return a single Error built from the numeric StatusCode, the ReasonPhrase and the raw body as Description. That keeps the return type the same, so callers need no changes. I'm not inspecting the content type first, because parsing and falling back covers more cases. Tests should cover an HTML body, an empty body and a valid error JSON that still returns its own Errors.